The step that extends a route node toward a new location is hard to follow because its locals carry numbered or truncated names: grndElev2, collision1, collision2, msl2, nextAltIndex1, dist1, awayCourse2, grnd2. When reviewing shelf, terrain and obstruction handling, you have to trace each one back to work out what it holds, and the numbers suggest siblings that do not exist. I want these locals to say what they mean, with routing behaviour left exactly as it is: same nodes, same altitudes, same shelf choices.

The method keeps a running ground elevation, grndElev2, taken from s_elev0. It is set at the shelf boundary crossing, at the nearby-shape hit, at the final blocking hit, and at newLoc. Later code reads whichever value was written last, for GetMinMSL, GetMaxMSL and the ShelfAltitude on the new node. There is no first ground elevation, so the "2" only hints at a sibling that is not there. I'll call it groundElev and keep every assignment where it is, because the later reads depend on that order. I won't hoist or split it into per-use values.

collision1 is the main case. It starts as the low-shape hit and walks past terrain-only hits. A higher nearby-shape hit (collision2) can replace it. If it is null, or terrain that is not hydro, FindTerrainCollision replaces it. Its intersection then sets newLoc and drives the hold altitude. Much later the same variable is reused for the re-trace of the extended leg from iloc. In every role it holds the collision that blocks progress, so blockingCollision fits throughout. collision2 becomes nearbyCollision, which matches the nearbyShapes list it comes from. I considered giving the extended-leg re-trace its own variable. That would change the variable's scope and what stays assigned afterward, so I'll keep the single variable and only rename it.

The smaller names follow the same idea. msl2 is the floor of shapeOnNewLocGoingUp compared against msl and currentMinMSL, so I'll name it shelfMinMSL. nextAltIndex1 is the index one step above nextAltIndex and becomes nextUpAltIndex, with the bounds check against _altitudes.Length unchanged. dist1 is the distance from iloc to the hit, tested against 700 and 1200 ft, so hitDist. awayCourse2 is awayCourse turned by 180 degrees to step 400 ft back from the hit, so backCourse.

grnd2 needs care because it comes from s_elev3, not s_elev0. Folding it into groundElev would be an actual change in behaviour. It also has to stay separate from the running variable, since groundElev is still read for ShelfAltitude just before this point. I'll name it newLocGround to mark it as its own lookup at newLoc and keep it apart from groundElev.

Nothing outside these locals should change. Comments that describe behaviour already avoid the old names, so they can stay. Method names (__FindCollisionAtMSL, FindCollision, _FindNextMinAirspaceShelfAltitude) and fields such as s_elev0 and s_elev3 are untouched. I have to check that no new name collides with an existing local or field in the enclosing scope. The compiler will catch a clash inside the method, but I also want to confirm that no field named like one of the new locals is being shadowed without my noticing. The rename is limited to this method, so callers should not be affected, though a quick search for the old names elsewhere in the file is worthwhile.

To verify, any existing routing tests should give identical node sequences, altitudes and ShelfAltitude values before and after. If coverage is thin, the case to pin down is a leg that hits terrain-only shapes, then a higher nearby shape, then goes through the extension re-check with a hit beyond 700 ft. That path touches nearly every renamed variable and depends on the last-written ground elevation.